Several GUI classes still have placeholder local names like arg, arg2, guiEmpire2, groundBattleStrategy1 and relationStateWith2. These tell a reader nothing about what the value holds. In MinorFactionCard, the relation label is built from two such strings, and the ally label goes through a numbered GuiEmpire. I want these locals renamed for what they hold, with no change in behaviour, so the code is easier to read and review.

In MinorFactionCard's relation-label block, the code builds two strings and appends them to RelationLabel.Text, wrapped as " (points, trend[blue-gray]/[turn])". The first is the relation points, or "?" when the state is Unknown. The second is the trend formatted with a sign. They are called arg and arg2, which hides which one is which in the Concat array. I'll call them pointsText and trendText. In the ally branch, guiEmpire2 wraps minorEmpire.Owner, and there is no guiEmpire1 in that block to set it apart from. ownerGuiEmpire says what it is. The outer Unknown check already rules out Unknown, so the "?" branch of the ternary looks unreachable. I'm leaving it alone, because this work is a rename only and any logic cleanup belongs in a separate change.

The same naming pass covers GroundBattleScreen, which gets left/right strategy and left/right GuiEmpire names, and NegotiationEmpireInfoPanel, whose relationStateWith2 becomes inspectedRelationState. Other files probably need the same treatment. I'm renaming only locals, not fields or parameters, so nothing outside these methods is affected. I also have to make sure no new name clashes with an existing local in the same scope. There is no behaviour to test. A build plus a glance at the minor faction card's relation and ally labels is enough to confirm the output text is identical.